The tests spell out the same input sequences by hand in several places: the jump-right-and-kick combo, and the walk-into-enemy, grab and throw-behind combo. This duplication is noisy and easy to get slightly wrong. I want each combo expressed once on the Play test helper, so the tests read as intent.

In JobTests and RuleTests the same key choreography is written out inline. The jump kick holds RightArrow through EngineHost.SetKey, presses K, waits 0.15, presses J, then releases. The throw holds RightArrow for 0.15, holds LeftArrow, presses J, waits, then releases LeftArrow. One RuleTests copy of the throw already drifts from the others: it waits 1.8 while JobTests waits 0.8. Play already wraps Press, Wait and Hold, so the natural home for these is two named methods on Play that hold the exact sequences.

For the throw I fix the in-combo wait at 0.8. The RuleTests caller then adds its own Wait(1) afterward, so the overall elapsed time stays the same, though the LeftArrow key is now released after 0.8 rather than 1.8. That may be worth a second look if the stats screen counts differ. The existing assertions should still pass unchanged: enemy health of 45 and the Airborne log after the kick, TotalDamageThisCombo of 5, and the thrown enemy being off the mountain and then destroyed. Those assertions pin down that the helpers reproduce the old inputs.